In the V18 settings conversion, the boolean parsed from the print-on-member-summary property is named `flag`. The name says nothing about what it holds, so the long ternary that picks a `PrintOnMemberSummaryOption` is hard to read. Rename it so the code says what it means, and leave behaviour unchanged.

The conversion calls `bool.TryParse` on the value of `printOnMemberSummaryProperty` and stores the result in `flag`. That value feeds a nested ternary. True with a non-null discount gives DollarValue or Count, depending on `EnforceMaximumAmount`. Every other case gives None. When parsing fails and the item type is New, the else branch runs instead. With a name as generic as `flag`, the reader has to trace back to the `TryParse` call to learn what the first operand means. Calling it `printOnMemberSummary` makes the condition read almost like the comment above it. The same kind of tidy-up probably suits other vague local names, such as `b`, `ob`, and names copied from another collection type, in the serialization readers and writers nearby.

I am not splitting the ternary into if/else blocks. Doing that would move more lines and make review harder, when the only aim is a clearer name. Nothing else in the logic changes: the parse, the null check on `discount`, the enum choices and the property name stay as they are. Any existing tests of this conversion should pass untouched. The cases they should cover are true with and without a maximum-enforcing discount, false, and a missing value on an add.